When a wrapper hands a DateTime back to the Python host as a plain return value, it gets the raw tick count, cast to a native int. It should get a handle to the boxed date, the same object-style result the marshaler gives wherever the host takes an object. Without that, the host receives a number instead of a date.

In GenericMarshaler, FromDateTime has three overloads. The one-argument version returns arg.Ticks as a long. The pointer version writes the ticks through a long*. The version taking a PyExceptionOrigin returns an IntPtr from FromNotNullInstance, which is a handle to the boxed value. A wrapper such as the CustomerEvent Date getter calls the one-argument overload and casts the result to nint, so the host gets ticks, not an object. I plan to drop the tick-returning overload and give the origin parameter on the handle overload a default of PyExceptionOrigin.PyInterrupt. A call with just the date then resolves to the handle version. The pointer overload is different because it has its own long* parameter, so it stays put.

Call sites that cast to nint need the cast removed, since the result is already an IntPtr. Other callers of the one-argument form probably exist and should be checked. Any that used the long as ticks would now get a handle, and those should move to the pointer form. A test should confirm that the Date getter returns a handle that unboxes to the original DateTime, and not its ticks.